Opening an exercise link while that exercise's page is already showing, for example from the address bar or a deep link, does not start a new round. The learner stays on the finished or half-done round with its old score. The same link should start a fresh round, just as it does when arriving from another screen. Separately, in rhythm training, a tap that lands a little before the first beat, while the count-in is still running, should count toward that first note and not be lost.

Today the ear-training test answers a round up to "1 / 12" and the sight-reading test finishes with "Round complete: 2 of 8 right.", and then both stop. Nothing checks what happens when the same route is opened again while its page is current. Probably the navigation sees the current screen already matches and keeps its state. I want re-opening "exercises/ear-training?seed=42" to bring back the unscored worked example with "0 / 12". I want "exercises/sight-reading?seed=22" to prompt "Note 1 of 8: the note …" again. The fix should reset the round whenever the route is opened, not only when the screen is first created. Otherwise the same gap turns up in every exercise page.

The rhythm test waits for "Tap the rhythm" or "Not calibrated yet." and then taps on beat from that moment. So it never tests a tap that arrives early, during the count-in. A real player at 100 BPM often hits the first note a few tens of milliseconds early. I'll have the test wait for the rhythmStatus to read "4", the count-in's last beat. It then taps at each 0.6 s beat minus 60 ms, so the first tap falls inside the count-in. The scoring has to accept a tap that comes before the count-in ends when it sits within tolerance of the first note. It must not throw that tap away because the exercise hasn't switched to its tapping state yet.

The test should pin down a few things. A fresh round on a second open shows a reset score and the first prompt. The early first tap still leads to a "Timing …" score within the existing 10-second wait. Waiting on "4" with a 20-second limit keeps the start tied to the audible count-in and not to wall-clock guesses.